When an avatar's clip leaves no time after the hit, meaning total time minus the fly time and the 0.1664f lead is zero or negative, this action never finishes and the character stays stuck in it. It should end at the moment the ball arrives instead.

Setup computes m_over_time as total time minus 0.1664f minus fly_time, and the comment there already warns that when this is zero or less, update never sets m_finish. When the ball arrives, m_over_tick is loaded from m_over_time and play_skill runs. The countdown that later sets m_finish probably only fires when the tick crosses from positive to non-positive, so a tick that starts at or below zero never triggers it. The action then hangs. I still need to confirm that countdown's exact condition.

Rather than clamping m_over_time in setup, which would change what the rest of the code sees, I'll handle it right where m_over_tick is assigned. If it is <= 0, I set m_finish = true and set m_over_tick to -1 so the countdown stays idle. play_skill still runs afterwards, so the hit is still shown. I'll also update the setup comment. A test should pin down that a clip with no time after the hit finishes on the arrival frame, and that a positive remainder still counts down as before.